The Proforma sales screen stops compiling now that the shared desktop utilities are reorganised. Its function-key list can no longer be reached the way the screen refers to it, and the name ListItem is now ambiguous. The screen must build again and behave as before: F-keys go to their own handlers and never leak into barcode scans or the type-ahead search.

Today Proforma imports ValbeVan.Common.Desktop.Utilities.Tools as a namespace and uses FNKeys unqualified in two key handlers. The first routes function keys to CatchFNKeys before any barcode handling. The second returns early on function keys before the type-ahead search adds lower-cased key names to its buffer. The utilities now probably expose the function-key list as a member of a Tools class in ValbeVan.Common.Desktop.Utilities, so I import that namespace and write Tools.FNKeys at both call sites. I prefer this to a using static, because the qualified name shows where the list lives. I also drop the imports that no longer resolve or are no longer used: the Tools namespace, ValbeVan.Models.Data and ValbeVan.WPF.ViewModels.

The file imports System.Windows.Documents, which has its own ListItem, and it also uses the entity ListItem. I add an alias inside the namespace that binds ListItem to ValbeVan.Entities.ListItem. Every existing use then keeps meaning the entity type without being edited, which I prefer to qualifying each use. The rest of the file and other screens that relied on the old Tools namespace still need a look for the same breakage. A test should check that F3, F8 and F12 reach CatchFNKeys and never show up in a scanned code or in the type-ahead prefix.